After managing saved searches and pressing OK, the caller's saved-search list ends up empty, because the control detaches from the list it was given. The edited searches should land in that same shared list, so the caller sees the dialog's result.

Today, when ManageSavedSearches returns OK, the handler calls SavedSearches.Clear() and then points the SavedSearches property at the dialog's own list. Clear empties the list that was passed to the constructor, which the caller still holds. The reassignment then moves only the control to a new list. The caller is left with an empty list, and the existing comment asks readers to "read SavedSearches instead", which callers holding the original list won't do. I'd rather keep the list identity stable than track down every consumer. So I'll put the results into the existing list: clear it and AddRange the dialog's searches.

The dialog is built from SavedSearches, so its SavedSearches may be the very same list instance. In that case clearing first would also wipe what I'm about to copy. So I take a snapshot with ToList() before clearing. The comment has to change to describe the shared list.

A test should check three things. After OK, the caller's original reference holds exactly the edited searches, in order, and the control still refers to that same list. It should also cover the case where the dialog hands back the same instance.